On a server with no licence, the Server Management page cannot be saved. After clicking Edit, filling in the folders, the SMTP host and the language, and pressing Update, the page shows "Some parameters are required and cannot be empty". It stays in edit mode and nothing is stored.

The licence should still cap the maximum number of concurrent scans, which is 0 here. The rest of the settings should be saved exactly as sent, and the page should return to its normal view. Today an unlicensed server cannot even set its SMTP host or folders.

Today the portal caps numMaxConCurrScans to the licence's limit before sending the update. With no licence that limit is 0, and the backend then refuses the whole request with the "required and cannot be empty" message. The current test even records this as expected: it asserts that error div, that the Update button is still there, and that smtp.example.com never appears on a fresh GET. Probably somewhere on the path a zero maximum is treated as if the field were missing. I still need to find where: in the portal's page code before the call, or in the backend's validation of the server settings.

I don't want to remove the cap. A server without a licence should still allow no concurrent scans, and the test comment keeps saying so. Loosening the required-field check in general is also wrong, because genuinely empty folders should still be rejected. The narrow fix is to treat 0 as a real value for the concurrent-scan limit, not as "absent". I also need to make sure the other fields pass through unchanged. The edge case is exactly 0; a negative or missing value should probably still fail.

The test should check three things. After Update the page returns to view mode, so the button reads Edit. A fresh GET of ServerManagement.aspx shows smtp.example.com in txtHost. The same GET shows numMaxConCurrScans as 0, which proves the save happened and the cap still applied. I'll rename the test to say the settings are saved with max scans capped by the licence.